The remarks on FactoryResetAudit tag the origin note with a section reference, §B.5. That reference probably points to something readers can't follow or that no longer matches. The doc comment should describe the origin note in plain terms, with no dangling section label, so it stays accurate and readable.

The remarks on FactoryResetAudit explain why the origin note is consumed only after the row is in hand. Deleting it first would leave a completed reset with nothing recording who asked for it. Recording from memory would let one failed write lose that information for good. That explanation holds up without the parenthetical §B.5. The marker probably points at a spec section that isn't reliably available or has moved, so it's noise at best and misleading at worst. The simplest fix is to drop the reference and keep the sentence otherwise intact. Rewording the rationale or adding a different reference would be out of scope. The other marker, #E26, is a separate matter and I leave it alone here.

Nothing about behaviour changes, because this is comment text only. No test needs to pin anything down. Other files are changing alongside this one, and any matching §B.5 mentions there probably deserve a look so the docs stay consistent.